When the report folder is missing a pipe diagram image, the Excel list reports stop placing images at the first gap. They also leave the "Pipe arrangement diagram" sheet without its pipe-length check table. The images that are present should still be placed, and the length table should always be written, because users rely on it even without diagrams.

In the sheet-building methods, the code loops over pipeN.jpg files numbered from 0 and checks File.Exists on each one. The first missing file triggers a `return`. That exits the whole method, not just the loop, so the length-check table written further down never appears. A folder with no diagrams at all therefore produces a pipe sheet with no "Type of pipe" column. The same pattern appears in several places: the low-temperature all-report, the VRF all-report, and the Chinese VRF `getpipepicture`. I'll change each `return` to `break`. That keeps the current rule of stopping at the first gap in the numbering, and control then falls through to the table. I'd rather not skip the gaps and keep going, since the numbering is one image per outdoor unit and that would change placement. The stale comments need correcting too.

The tests should use an empty folder, since that is the extreme case. They should call `getexcel`, or `getpipepicture` for the Chinese sheet. They should assert that row 0, cell 13 holds the header ("Type of pipe" or "管道类型"). They should also assert that row 1, cell 13 holds the first system's length-info type from `getLengthInfoOfAllSystems`.